Registering a storage group or mailbox store whose name contains an apostrophe (for example "Bob's Group") goes wrong while the configuration XML is being built. The lookup that should find an existing ENTITY element with that value fails instead. Names with apostrophes should be registered like any other name: a repeated registration reuses the existing element rather than failing or adding a duplicate. Names without apostrophes must keep working exactly as they do now.

Today the storage-group lookup and the two mailbox-store lookups build their XPath by pasting the raw name between single quotes, as in ENTITY[@value='name']. When the name holds an apostrophe, that quote ends the literal early. The expression becomes malformed, so SelectSingleNode probably throws rather than returning null. The "reuse the existing element" logic these comments describe never runs for such names.

XPath 1.0 has no escape sequence inside a string literal, so escaping the character is not an option. Switching to double quotes only moves the problem to names that contain a double quote. I could drop XPath and compare the value attribute of each child in C#, but that means rewriting three call sites. I would rather keep the queries and add one small static helper. It returns 'value' when there is no apostrophe, so ordinary names produce exactly the same expression as before. Otherwise it returns concat('a',"'",'b'), splitting on every apostrophe and supplying each one as a double-quoted literal. The single-quoted pieces can hold double quotes freely, so a name with both kinds of quote still works. A name made only of apostrophes gives empty pieces, which concat accepts. A null value falls back to the plain form and yields '' as before.

All three lookups have to go through the helper: the storage-group lookup and both store lookups. Tests should register a group name with an apostrophe twice and check that only one element exists. They should also cover a name with both quote types and a name that is a lone apostrophe, and confirm that plain names still match existing elements.